Slide direction detection is lopsided. A swipe that lies close to the down-right diagonal is still reported as a right slide instead of being ignored, even though the tolerance band along the other diagonal is honoured. Right slides should only register when the offset clears both diagonals by the sliding distance.

The right-slide check in SlideOrientationUnits wants the offset below y = x and above y = -x, each by SlidingDistance. The first clause does that: fvalueY + SlidingDistance < fvalueX. The second clause, fvalueY > -fvalueX - SlidingDistance, moves the y = -x boundary the wrong way. It accepts points up to SlidingDistance below that diagonal, so the band that should return nothing widens the right region instead. With distance 1, (1.5, -1.2) passes both clauses and returns right, though it sits inside the band. The left check uses fvalueY < -fvalueX - SlidingDistance, which keeps its margin on the correct side.

The fix is to require fvalueY - SlidingDistance > -fvalueX, so the margin points into the right region. The comment example also needs its second comparison updated to 1 > -10. I still need to check the up and down checks further down for the same sign slip. A test should keep (10, 2) as right and (5, 5) as none, and (1.5, -1.2) with distance 1 should no longer be right.